Banner layer indices and the all-layers mask show up as bare numbers across the banner code, such as 0b111111 as a default and 3 for the detail layer. The code is hard to read, and a reordered layer could slip past unnoticed. Refer to layers by meaning everywhere instead.

In this file, BannerComposer.LayerMap defaults its layers argument to the literal 0b111111. That is a bitmask over six layers. BannerTextureSource picks the trim colour with design.HasLayer(3) and DrawColor(3), where 3 means the detail layer. Nothing ties these numbers to the layer order kept by BannerDesign. The same habit runs through the painter, the back standard and the heraldry view, so a reader has to decode "2" or "5" by hand.

The fix is to use the named constants on BannerDesign (Field, Division, Charge, Detail, Ordinary, Mark) and an AllLayers value on BannerLayerMap. The values don't change, so behaviour stays the same. The LayerMap default has to stay a compile-time constant, so AllLayers must be a const. The trim comment in this file already says "detail layer", so it stays as is. A test should check that LayerMap with no mask argument returns the same result as before, and that the trim still follows the detail colour or falls back to plain.